Model and view-model classes raise change notifications through two differently named helpers, NotifyPropertyChanged and NotifyPropertyChangedNew, sometimes both in the same setter. It is unclear which one to use, and it is easy for one path to behave differently from the other. All property setters should raise notifications in one consistent way. Every bound property (IdSign, SostSign, KeyName, Value, IsHaveSign and the others) must keep refreshing in the UI exactly as it does today.

Right now the setters mix two helpers. For example, the SostSign setter announces "SostSign" through NotifyPropertyChangedNew and then "BrushBackground" through NotifyPropertyChanged. The IdSign block does the same with "IdSign" followed by "Name", "PercentOpacity" and "IsNotSelectSign". The Name, IsNotSelectSign and PercentOpacity setters only raise their own notification, using the "New" variant. Since NotifyPropertyChanged already carries most of the dependent-property traffic, I route every call through it instead of going the other way. That is the larger change, but it leaves a single helper to reason about. I keep every property name string as it is, including the lowercase "itemSourceCb", so that no binding path shifts. Side effects such as setting Settings_ModelView.IsNeedSaveSettings stay where they are.

The edge case is the parameterless calls, such as the IsHaveSign setter in the Monitor view-model and the string Value setter. They call NotifyPropertyChangedNew() with no argument. They only compile and raise the correct name if NotifyPropertyChanged takes an optional caller-member-name parameter. I need to check the base class for that, and probably retire NotifyPropertyChangedNew there so nobody reintroduces it. A test should subscribe to PropertyChanged and assert the exact names raised. Setting SostSign should give "SostSign" then "BrushBackground". Setting Value on the settings item should give "Value" and "ActualValue". The parameterless setters should give "IsHaveSign" and "Value" respectively.